The database version check reads the columns of new_table in order and stops at the first marker column it meets. A table that gained columns over time lists its older marker columns first, so a newer data file can be reported as an older version, for example as the version for IdNum when Pic1 or Drawable is also there. The detected version should be the newest one whose marker column exists, whatever the column order, so newer files are not treated as older ones.

Right now the reader walks the column list of new_table and returns the moment a name matches Drawable, Pic1 or IdNum, giving UPPER_V6, UPPER_V5 or UPPER_V4. The comment even admits that column order in the table decides which marker wins. That is the cause of the bug. When columns are added to an existing table they go at the end, so IdNum is met before Pic1 and Pic1 before Drawable. The early return then reports the oldest marker instead of the newest. If none of the markers appears, the method falls out of the using blocks and returns OTHERS.

I want to read every column and keep the best result. I could collect all column names into a set and then test them in order of priority. That is clean, but a single tracked value in the existing loop is enough and keeps the change small. I start it at OTHERS. Drawable always sets it to UPPER_V6. Pic1 sets UPPER_V5 only if UPPER_V6 is not already held. IdNum sets UPPER_V4 only while nothing has been found yet. A later, older marker therefore never lowers the result. After the loop I return the tracked value, so OTHERS still comes out when no marker matches, and the return at the end of the method is no longer needed. The UpdatedDateTime branch that comes before these checks stays as it is. It probably still decides at once, which is correct only if it marks the newest format, and that still needs a look. I also update the summary and the inline comment to match.

Tests should feed tables whose columns are in "oldest first" order. IdNum, Pic1, Drawable should give UPPER_V6. IdNum, Pic1 should give UPPER_V5. IdNum alone should give UPPER_V4. The same sets in reverse order should give the same answers. A table with none of the markers should give OTHERS.